Two helpers in the catering order code use throwaway local names (`flag`, `str`) that say nothing about what they hold. Anyone reading the return-dish check or the buy-again ID collection has to trace the logic to learn their meaning. Rename these locals so the code is self-explanatory, with no change in behaviour.

In `TuiAllDishesListBool` the local `flag` is set true and returned as soon as a dish in `tempTuiAllDishesList` has a `backbilldetailedid` equal to `MenuClsTmp.billdetailedid`. Otherwise it stays false and is returned after the loop. So it really answers "does this dish have a returned counterpart". I'll call it `hasBackDish`. In the buy-again method, the loop over `dishesMenu.buyAgainA` split on commas binds each piece to `str`, and that piece is an ID added to `tempList`. I'll call it `buyAId`.

The scope is purely cosmetic, so I'm keeping the control flow as it is. That includes the early return inside the loop and the now-redundant empty-string check after `RemoveEmptyEntries`. Tidying those could be a separate step, but it risks being read as a behaviour change. Both names are locals, so nothing outside these methods needs to change. Existing tests covering back-dish detection and the buy-again ID list should pass unchanged. No new test is needed.